In Output > Bill of Materials, the bend sections of the list come out empty. Junction bends are not listed, and neither are category 1 additional losses (the bend fittings) on pipes, so the bill undercounts fittings in any model that has them. Each section should list one row per fitting, showing the pipe's size and units, with the largest diameter first. Junction bends belong under the "None" elbow type and should show their custom name when they have one. Separately, exporting the list to a text file should leave other files the program has open untouched.

CreateBendData has the right signature, taking the output array, a count, the elbow type and a loss type name, but its body is empty. Every bend section the form builds from it therefore comes back with whatever InfoIndex held before the call, and no rows. The export routine has a separate fault. Before calling FreeFile it calls FileClose() with no arguments, and that closes every file opened through FileOpen anywhere in the program, not only this form's file. FreeFile already returns an unused number, so that blanket close does nothing useful and can pull handles out from under other code. I'll drop it.

For the body I'll gather rows in two sources and sort them once. A junction bend (JctType 6) has a K factor and no elbow type, so it fits only on the "None" pass, ElbowType 3. On that pass I loop over junctions up to MaxJctIndex. For each type 6 junction I find its pipe from the absolute value of PipeNumber(1) through PipeIndexFromTag, and take that pipe's IDFeet at diaInput as the sort key. The display text is the ID and IDUnits, plus CustomName unless the name is "None". The second source runs on every pass where LossTypeString is not empty. For each pipe with additional losses, I take the entries whose category is 1 and whose library item's AddLossType equals LossTypeString. Each such entry adds one row per unit of its Quantity, so three of a fitting give three rows. Matching by type name, rather than by elbow index, follows how the loss library is organised. The AddLossMgr change that builds per-category type lists is probably what lets the callers loop over category 1 names. I'll confirm how the callers use it.

Both sources feed BDValues and BDStrings, which are then sorted together by SortSingleArrayWithStringDescending so the largest diameters come first. After that InfoIndex is set and InfoString is copied over. Some edge cases matter. A pipe with no additional losses is skipped. A pass with an empty loss type lists only the junction bends, or nothing when ElbowType isn't 3. The working arrays are sized at 10000, and the routine runs under On Error Resume Next in EXE_Mode. A very large model could exceed that, and the caller's InfoString array also has to be big enough, which I'll check.

The test should open the fittings example network into a fresh MDI form and show the form. It should then read the rows under each bend heading and check for the expected counts, the custom names and the descending size order. Those counts include Quantity multiples. It should also export through the Export As dialog and check that the file matches the list. Afterwards it must restore the global model state.